The webhook handling in the PayPal Fastlane payment controller has drifted apart across its partial files. Each webhook handler uses its own name for the debug switch, its own logging helper, its own order-lookup and order-note helpers, and its own source for the multi-currency setting and the order-amount conversion. The capture webhook handler should follow the same conventions as the other handlers. This matters because the partials share one class. Divergent member names either fail to compile or quietly reach different settings, which makes debug output and currency handling inconsistent between webhook types.

The capture-webhook portion of the partial controller gates its diagnostics on `_payPalFastlanePaymentSettings.DebugMode` and writes them through `LogDebugAsync`. It resolves the order with `GetOrderByCustomIdAsync(capture.CustomId, capture.InvoiceId)` and records notes with `SaveNoteAsync`. Payment details go through `_payPalFastlaneHelper.AddPaymentDetailsToOrderAsync`. Before it compares the captured amount, it converts the order total with `_payPalFastlaneHelper.ConvertOrderAmountAsync`, passing `_primaryCurrencySettings.SupportMultiCurrency`. The sibling partials of the same class each invent their own names: `_isDebugMode`/`LogWebhookMessage`, `_settings.DebugMode`, `GetOrderByInvoiceNumberAsync`, `GetOrderAsync`, `AddNoteToOrder`, `AddOrderNoteAsync`, and `_currencyService` or `_catalogSettings` for multi-currency. Because every piece is the same `PayPalFastlanePaymentController`, the fields and helpers should be single shared members, not per-file inventions.

The other partials are moving to one vocabulary. The debug gate becomes `_showDebugInfo` and orders are found via `ResolveWebhookOrderAsync(customId, invoiceId)`. Notes go through `InsertOrderNoteAsync`, conversion through `_payPalService.ConvertOrderAmountAsync`, and the multi-currency flag comes from `_paypalPaymentSettings.SupportMultiCurrency`. In this file I adopt the same names: `_showDebugInfo`, `InfoTrace` for debug messages, `ResolveWebhookOrderAsync`, `InsertOrderNoteAsync`, and `_payPalService` for both `AddPaymentDetailsToOrderAsync` and `ConvertOrderAmountAsync`. I could keep this file's names and add thin wrappers, but that would leave several names for the same operation in one class and keep the drift alive. Renaming the call sites is simpler. The refund partial still calls `LogMessageAsync` under the new gate, so the logging helper is not fully unified yet. I use `InfoTrace` here to match the sale-webhook partial.

Behaviour should stay the same. The null-capture early return and the order-not-found return are unchanged, as are the note containing the raw request, and the round-to-two-decimals comparison between the captured amount and the converted total. The mismatch path still logs an error, adds a note, and emits a debug trace. The pending path still calls `CheckOrderStatusAsync`, and the refunded path still calls `RefundOfflineAsync` behind its existing guard. The captured-amount parse keeps `CultureInfo.InvariantCulture`. The only semantic shift is where the multi-currency flag and the debug flag are read from. That matters: if `_paypalPaymentSettings.SupportMultiCurrency` differs from the old primary-currency setting on a store, the converted total and therefore the paid-versus-mismatch decision can change.

Supporting work lives outside this file and still needs checking. `_showDebugInfo`, `_paypalPaymentSettings` and `_payPalService` must be declared and injected once in the controller's main partial. `InfoTrace`, `ResolveWebhookOrderAsync` and `InsertOrderNoteAsync` need a single definition each. The old helpers (`LogDebugAsync`, `GetOrderByCustomIdAsync`, `SaveNoteAsync`) and the `_payPalFastlaneHelper` field should be removed if nothing else uses them. I need to confirm `_payPalService.AddPaymentDetailsToOrderAsync` keeps the same signature and boolean meaning, since the `if` around it depends on that return value. I also need to confirm `ResolveWebhookOrderAsync` falls back to the invoice id the way the old lookup did.

One edge case to watch: a capture with an empty `CustomId` but a valid `InvoiceId` must still resolve the order. Another is a store with multi-currency enabled, where the converted total drives the paid check.

Tests should pin the behaviour down. A completed capture whose amount matches the converted total marks the order paid. A mismatch adds the note and leaves the order unpaid. A null resource or an unknown order returns without side effects. Debug traces appear only when `_showDebugInfo` is true. Conversion honours `_paypalPaymentSettings.SupportMultiCurrency`.